When a user opens a page from the Sitefinity admin page list (pages.aspx?select=<id>), the page view that should carry the workflow menu does not appear. Authors therefore cannot send a checked-in draft for approval, approvers cannot approve or decline it, and publishers cannot publish it. The workflow exists but cannot be reached from the page editor. The page view should show each user only the workflow step they hold the right for, report the page's new state after the step, and leave the live page unchanged until it is actually published. The whole flow needs test coverage.

The page editor builds its page view by creating a PageViewer, adding it to the page view, and hiding it right away. The comment says Select mode then shows the viewer and Root mode shows the root grid in the same page view. The catch is that Select is the default mode. According to the comment I am about to write, the Mode setter never acts when the mode stays at its default. So a request that selects a page, which runs in Select mode, leaves the viewer hidden, and nothing it would render reaches the browser. That includes the workflow menu and its postback commands.

I can see two ways to fix it. One is to make the Mode setter re-apply visibility even when the value does not change, or to add a later pass that syncs visibility with the mode. The smaller fix is to give the viewer the visibility that matches the mode it is born in. I will set pageViewer.Visible to whether modeImpl is PageEditorMode.Select at construction, and rewrite the comment to say so. The viewer is then correct for the default mode without touching the setter, and any switch to another mode still goes through the setter as before. Root mode keeps showing the root grid in this page view. I still need to check that no other path depends on the viewer starting hidden in Select mode.

Most of the work is the test, because the point is that the right commands reach the right users. I will add two helpers beside the existing PostBack wrapper. The first fetches Admin plus a page id and collects the workflow command names. It does this by matching the HTML-encoded __doPostBack targets that end in $workflow$ followed by the command name. The second finds that target for a named command, posts it back as __EVENTTARGET, asserts a 200, and returns the response body. I also need two more page ids next to Home: About and Hidden.

The new test follows one page through every step. The author checks in /about.aspx. On the page the redirect lands on, the draft notice should offer SendForApproval followed by "or", which confirms the viewer really renders on a select URL. The approver sees no commands on a draft, while the author sees exactly SendForApproval. Running it should report "This page waits for approval." After that the author sees nothing and the approver sees Approve and Decline, in that order. Approving should say "This page is approved and waits to be published." Then the approver loses the commands and the publisher gets Publish alone.

The live page matters just as much as the commands. Before Publish, anonymous /about.aspx must not contain Label1. After "This page is published." it must contain it. This matches the existing CheckInLeavesThePageUnpublished test, which pins that a check-in alone never reaches the public site.

Decline is the remaining edge case, and I will run it on a second page, /hidden.aspx, so it cannot interfere with About. The author checks it in and sends it for approval, and the approver declines it, which should report "This page was declined." Afterwards the author should again be offered SendForApproval, so a declined page can be reworked and resubmitted. Throughout all of this, the public /hidden.aspx must never show Label1. The author, approver and publisher sign-ins come from the existing SignedIn helper. I still need to check that the fixture grants each of those users exactly the one right the assertions assume.